When a load is read from an XML file that has no Type or Nature attribute, it gets default categories that don't fit the current load model. Such files should load as a Permanent, Unfavorable load, the same as a new load created in the application.

Right now this reader, which reads Z and Q, falls back to SoilLoadsType.Unfavorable for Type and LoadsNature.Variable for Nature through reader.EnumAttributeValue. These two are crossed: favourable or unfavourable describes the nature, and permanent or variable describes the type. The loads view model now offers Permanent and Variable as types and Favorable and Unfavorable as natures. The old fallback members probably no longer fit those enums at all. I am picking Permanent and Unfavorable because the business data providers use exactly those values for new Caquot, linear, Boussinesq and distributed loads. A file without the attributes then opens the same way a fresh load starts.

The same fallback appears in the other load readers, including the one that also reads Side, so each of them gets the same fix. One open point: files whose Type or Nature attribute holds an old member name may not map cleanly. How EnumAttributeValue handles an unknown name still needs a look. A test should read an element with no Type or Nature and expect Permanent and Unfavorable. It should also check that an element which does carry those attributes keeps the values it holds.